On the Obsługa operatorów list form, the "Usuń" button (Button_7) does nothing when clicked. Users can delete the operator under the cursor only by pressing F3. Clicking Usuń should delete that same operator, exactly as F3 on the list does.

Button_7 currently has only an Enter handler, which records the button as the execution control's CurrentControl, and no Click handler. Clicking it therefore moves focus onto the button and then nothing happens. The delete logic already sits behind the form's F3 key event, which runs when F3 is pressed while the list is active. So I don't want a separate delete path. I'll add a Click handler that imitates the keypress in the list's context. It focuses executionControl.PreviousControl when that is not null. It calls SetReentryToPreviousControl so execution resumes in the list rather than on the button. Then it queues KeyF3 with Keyboard.KeyPut and calls ProcessKeys(true). That keeps the behaviour identical to F3 and avoids duplicating the deletion code.

The edge case is when PreviousControl is null. Focus is then skipped, but reentry and the key are still issued. I'll need to check how SetReentryToPreviousControl behaves in that case. The handler also has to be wired to Button_7.Click in the designer. The existing menu test should drive the deletion by clicking Button_7 instead of sending F3. It should still check the row count and that the operator the cursor stands on is the one deleted, and it should be renamed to say Usuń.